Reading the settings from the hardware dongle fails with an overflow error when variable 24 or variable 5 has any of its upper bits set. This happens on both paths, whether the value is read live or taken from the cached `DongleReg` values. Those higher bits should come through as a proper 16-character string of 0s and 1s, so that every field is decoded instead of the read aborting.

Today each value goes through `ToBinary`, and `Right` keeps its right-most 16 characters. That string of 0s and 1s is then parsed as a decimal number with `CType(..., Integer)` and formatted back to 16 digits to restore the leading zeros. The problem is that a 16-digit string like "1000000000000000" read as decimal is about 10^15. That is far beyond the range of Int32, so any value with a 1 in roughly the 11th binary position or higher throws an overflow. Only small values such as the commented "101" example survive.

I'm switching the parse to `CLng`. Int64 holds any 16-digit decimal, so the round-trip stays valid and the explanatory comment remains accurate. Padding the string directly would avoid the numeric detour. However, keeping the existing `Format` pattern makes this a minimal, like-for-like fix across the four identical spots. That covers the `var7` and `DongleReg(24)` branches, and the `var7` and `DongleReg(5)` branches.

The same `CType(..., Integer)` pattern probably appears elsewhere in the class or project and still needs a look. A test should check that a value with only the top bit of the low 16 set yields "1000000000000000". It should also check that all 16 bits set yields sixteen ones, and that a small value still formats as "0000000000000101".